The PvP battle request node in the flowgraph doesn't reach the server. When it starts, it never asks for a battle between the invader and the target player. Its finish handler fires OnFailed even when the request succeeds. It should request the battle, hand back the battle info, and report exactly one outcome.

Right now start() only calls base.start(), so nothing ever calls OnRequestFinished. Even if it were called, the success branch syncs through OnFinished and then OnFailed. After the if/else there is another unconditional SyncVia("OnFailed"). A successful request would fire both outputs, and a failed one would fire OnFailed twice. The node also never sets its battleInfo output. The sibling nodes for PvA battles, waves and player info follow the same request pattern and need their own request wiring too.

I'll have start() issue a PvP battle request with the invaderPlayerId and targetPlayerId inputs and pass OnRequestFinished as the callback. This matches how RequestPvABattle is wired. On success I set battleInfo from the request's Result, then sync only OnFinished. The stray OnFailed calls go, so each path fires exactly one output. A test should answer "requestPvPBattle" with canned JSON and then check three things. The inputs sent are pid and tpid, battleInfo holds the answer, and only OnFinished fires.